The view-state event hands listeners an untyped list of objects, so handlers have to guess what each entry means. It also carries nothing about which property forms are shown. Handlers need keyed view-state values and the set of shown property forms, so they can restore or compare views reliably.

Today ViewStateEventArgs wraps a List<object>. The constructor rejects null, and the list is exposed read-only through ViewState. Handlers can set ViewChanged for the raiser to read. With an untyped list, every consumer depends on position and casts. There is also no way to pass along which property forms are visible. I will switch the payload to a Dictionary<string, string>, so entries are named and textual. I will also add a BitArray of property forms, with one bit per form. The null check stays on the dictionary only. The BitArray may be null, and handlers should be ready for that.

Every place that constructs or reads these args has to move to the new constructor signature and the new types. That probably includes the code that builds and restores view state, which needs a look. A test should confirm three things: the constructor still throws ArgumentNullException for a null dictionary, PropForms round-trips as given, and ViewChanged stays writable.